Several table view and controller classes store values in single-use local variables and then pass them on at once. This adds noise without making the code clearer. The aim is to tidy these spots so the code reads more directly, with no change in behaviour.

In the slot controller's loop over player slots, each occupied slot that is not our own player builds a Buddy with its PlayerID. The Buddy goes into a local named item, and the next statement adds that local to observableList. The list is then passed to ShowProfileView. The local does no work beyond that one use. I can construct the Buddy inline inside the Add call. The condition and the order in which Buddies enter the list stay exactly as they are.

The same pattern turns up in other table code, so I am tidying it there too: the timer fill amount, the pot instantiation, the cloud-chat logic lookup, and the analytics event. In SendCloudChatMessage, GetMessage is already called twice. I am keeping both calls rather than merging them into one, so it still runs twice. The existing comments stay. A test only needs to confirm unchanged results, for example that ShowProfileView still receives one Buddy per other seated player.